The time booking core no longer matches the current deletion-state filter enum. Its read methods use a default value for `deletionState` that no longer fits the enum's current member names, while sibling code already uses `NotDeleted` and `Ignored`. The defaults on the booking queries must point at the current member that means "return bookings whether or not they are deleted". Callers that omit the argument must keep getting exactly the bookings they get today. The core should compile against the current model again without any change in filtering behaviour.

Every read method in this time booking core takes a `TimeBookingDeletionStateForFiltering deletionState` parameter that defaults to `TimeBookingDeletionStateForFiltering.All`. That covers `GetTimeBookingsAsync`, the three public date-frame variants for a single staff member, all staff and a staff group, and the private `GetTimeBookingsForDatesForSeveralStaffAsync` they rely on. It also covers `GetTimeBookingsForMonthAsync` and `GetLastTimeBookingsOfStaffBeforeTimestampAsync`. Those methods that pass the argument straight down, `GetTimeBookingsAsync` and `GetLastTimeBookingsOfStaffBeforeTimestampAsync`, hand the value to `timeBookingDataAccessor` unchanged, so the default decides what an unqualified call returns.

The enum appears to have moved to new member names. `TimeBookingPairCore` now uses `NotDeleted` where it used `Active`, and `Ignored` where it used `BothStates`. Other cores are moving to renamed model values in the same way, for example `MonthType.EvaluationMonth` and `WorkingDayChronologicalStateType.PastWorkingDay`. `All` is probably no longer a member, or at least no longer the intended name, so these defaults need to follow. Judging by the rename of `BothStates`, "take bookings regardless of deletion state" is now expressed as `Ignored`: the deletion flag is ignored when filtering. That is the value that preserves what `All` meant. Picking `NotDeleted` would quietly drop deleted bookings from every caller that relies on the default.

I considered whether the defaults could be removed and every caller made to state the filter explicitly. That would touch far more code and is a separate design question. The task is to line up with the enum, not to change the API shape. So I swap the default value in place on each method, including the private helper, so that the helper's own default stays consistent even though its callers probably always pass the value through.

Several of these methods are `/// <inheritdoc />` implementations of an interface. In C# the default of an optional parameter is taken from the static type at the call site. A caller holding the interface uses the interface's default, and a caller holding the concrete class uses this one. The interface declarations therefore need the same switch to `Ignored`, and that still needs a look. Otherwise the two could disagree, or the interface could still reference the old member and fail to build. The same goes for the data accessor interface and any other default on `deletionState` elsewhere in the project. Callers that pass an explicit value are unaffected apart from the rename itself.

On edge cases: the methods that resolve dates first, such as `GetTimeBookingsForMonthAsync` with its month definition lookup and the date-frame variants with `CheckUtils.EnsureNotNull(dates)`, keep that logic exactly as it is. Only the default filter value changes. The nullable result of the single-staff variant is untouched as well.

A test should pin down that calling each public method without `deletionState` forwards `Ignored` to the data accessor. With a mocked accessor holding one deleted and one non-deleted booking, the unqualified call should return both. A second case passing `NotDeleted` explicitly should return only the active booking. That guards against a future rename silently changing which bookings the default includes.